When one of the background jobs fails (the temporary destination-construction search, proration, special split proration, or zip creation), the view model sends the form an error event and then also sends the normal completion event. The form therefore reacts to both: it shows the error and then carries on as if the step succeeded. After a failed proration, for example, the export still starts. Each job should send exactly one outcome to the form, either the error or the completion, and that single message should still arrive as the last message after the usual minimum-duration wait.

All five worker methods have the same shape. They record a start time and do their work in a try block. The catch block logs the exception, usually rolls back the transaction, and calls EventDelegation with an error code: iErrorOther for the search and zip jobs, and ErrorProration for the two proration jobs. The finally block then sleeps until a minimum display time has passed and unconditionally delegates the completion event: EventSearchTempComplete, EventProrationDone, EventProrationSpecialZipSplitDone, or for the zip jobs EventCreateZipDone or EventCreateZipSpecialZipSplitDone. The existing comments even state this outright: the form gets the error event first and then the done event. That is the bug. The done event is what drives the next step, so a failed proration is probably followed by an export built on rolled-back data.

The cause is that finally runs whether or not the catch ran, and nothing tells it which path was taken. The simplest fix is a local failed flag. I set it in the catch where the error event used to be sent, and finally reads it to choose between the error event and the completion event. The rollback and logging in the catch stay exactly where they are.

I could return early from the catch, but that would not skip finally, so it fixes nothing. I could also keep sending the error from the catch and only guard the completion call. That would push the error to the form before the sleep, though, and the comments in finally say the outcome message is meant to be pushed onto the last position of the message queue after the wait. Sending the single outcome from finally keeps that ordering and the minimum display time for failures as well as successes. Behaviour on success does not change.

The two zip methods need more care because their finally already branches on err. On the success path they send the done event, with the zip variant also passing splitTypeActually's numeric value as a string. When err is non-empty they take the other branch. I put the failed check ahead of both branches. An exception then always produces iErrorOther, even if err was partly filled before the throw, and the err handling stays as it is when no exception happens. In GetDtTwDestinationConstructionTemp there is no rollback in the catch, so only the flag replaces the error call there.

I also update the existing comments that describe the double-event behaviour so they match the new contract. I still need to check the form-side handlers. Any handler that assumed it would always get a done event after an error, for example to re-enable controls or close a progress display, would now never get it and must handle that in its error path. The rest of the project should probably be searched for the same catch-then-finally pattern in other view model versions.

A test should force an exception inside each job and record the delegated events. It should assert that exactly one event arrives and that it is the error code, not the completion event. It should also check the normal run still sends only the completion event, with the split type argument for the special zip job. For the zip jobs, a run that sets err without throwing should still reach the existing non-empty-err branch and never send iErrorOther.